Crystal Forest cannot be launched from the host's game list, and its cascade-and-free-spins play needs to work there like the other slots. Two visual faults also need fixing. On the collapse meter, a run of eight or more collapses does not blink any tiles, and the final animation lands on the seventh tile instead of the eighth. The white flash at the bonus transition does not fade in and then out. Players should see every reached meter tile blink, the last reached tile animate, and a clean flash. This matters so the bonus build-up reads correctly.

The class holds all of its state in one place right now: the symbol constants, the collapse flags, iConsecutiveCollapse, and a long run of PhantomSprite, PhantomFont and PhantomSample fields. The game logic is now going into a second file: fonts, reel strips, wild handling and the cascade bonus queue. So I am making CrystalForestSlotGame partial. I am moving those declarations out so each part of the class sits beside the code that uses it. METER_STATE_UNLOCKING stays here, because the meter code below reads it. The CommonTools.XML import probably has no remaining users in this file, so I am dropping it. I still need to check that the build agrees.

The meter bug is in the blink loop inside InitBonusTriggered. The loop runs i from 0 to iConsecutiveCollapse, but the guard tests iConsecutiveCollapse <= 7 instead of i. The comment above it even admits this: a run of 8 or more skips the blinking entirely and animates only the last tile. That is backwards. The run length decides how many tiles to touch, and the per-tile guard is there to stop i from running past the end of the meter. Testing i <= 7 lets a long run blink tiles 0 through 7, which I take to be the eight tiles of m_pBonusMeterTilesSprite. I want to confirm that array's length where it is built.

The final tile animation has a matching off-by-one. It clamps the run to 7 and then subtracts one, so any run of 7 or more animates index 6, and the eighth tile never gets its TileMapAnimation or its fade. Clamping to 8 makes it index 7, which matches the blink loop's upper bound. I am changing both the QueueTileMapAnimation call and the QueueFade call. I could instead clamp to the array length, which the code hints at. But the blink guard already uses a literal bound, and keeping both at the same figure keeps them in step. One thing I cannot settle from this spot: if iConsecutiveCollapse is ever 0 when this branch runs, the index becomes -1. The enclosing condition probably rules that out, but it needs a look.

The white box flash queues a fade from 0 to 1 and a fade from 1 to 0, both starting at fCurrentTime with 625 ms each. Because they start together, the fade-out does not follow the fade-in, so the flash never rises and falls. Starting the second fade at fCurrentTime + 625 chains it after the first one. The flash then reads as a bright pulse while crystal_introPhantomSample starts looping.

Other files are changing too. The host's game table needs a CrystalForest entry that adds this component and calls Init. The host must also skip the top bar when the game has no ISGSlotGameController, since this class is not one. The base slot game is gaining the free-spin state, the paychart and animation counts, and the rev-info and math-model init hooks that this game relies on.

A test should pin down the meter for several run lengths. For a run of 3, tiles 0 to 2 blink and index 2 animates. For a run of exactly 8, tiles 0 to 7 blink and index 7 animates. For runs of 9 and more, the result should match the run of 8, with no index past 7 touched. For the flash, the test should check that the fade-out is queued 625 ms after the fade-in starts. Finally, loading CrystalForest through the host should build the game without a top bar.